The attachment model types used by the journal page, such as PhoneAttachment, are being moved out of the root namespace into dedicated model and data namespaces. PhoneAttachment's constructor is also gaining an extra argument before the media flag. This page has to keep compiling and behave exactly as before when attaching photos, videos and picked files, and when downloading an attachment. Any leftover noise in the code it touches should be cleared up along the way.

Today this journal page builds a PhoneAttachment in three places: after taking or picking a photo, after a video, and after a file-picker document. Each call passes the path or file name, the guid, the byte size and a bool. The bool is true for media and false for documents. The page also resolves PhoneAttachment and related types without any extra usings. Once the types are relocated, I need JaltaRix.Data and JaltaRix.Models.Attachments imported here, as the other pages are doing. The constructor now takes one more value before the bool. None of these pickers has anything to supply for it, so I pass null, which matches what the attachments page does at its three call sites. I keep the bool in last position so the media/document distinction stays intact. Using named arguments would also work, but matching the sibling files keeps the call sites uniform.

While here, the "Download Attachment" action assigns the downloader's result to documentPath and never reads it. I drop the local and just await DownloadFileFromUrl, which keeps the behaviour and removes an unused-variable warning. Other code still needs a look for direct use of the old _fileGuid field, since elsewhere that becomes FileGuid. A test should confirm that each of the three creation paths still yields an attachment with the right path, guid, size and media flag, and that the download action still hands the fresh SAS URL to the downloader.